The BitArray extension helpers misbehave in two cases. Reading a bit range wider than 32 bits into a long or ulong produces wrong values. Converting a BitArray whose length is not a multiple of eight to bytes fails or loses the trailing bits. Both should work correctly.

GetBits accumulates bits into an int, shifting Convert.ToInt32(self[i]) left by bitOffset. C# masks a 32-bit shift count to five bits, so from bit 32 onward the bits wrap into the low positions rather than landing where they belong. Bit 31 also makes the int negative, and Convert.ChangeType to an unsigned or wider T then throws or sign-extends. I will switch the accumulator to ulong and cast each bit to ulong before the shift. That covers lengths up to 64 and keeps Convert.ChangeType as the single conversion path. A result too large for a narrower T still throws an overflow exception, which seems right to me.

ToByteArray sizes its buffer as Length / 8. That rounds down, so a 12-bit array gets a one-byte buffer, which is probably too small for CopyTo. Rounding up with (Length + 7) / 8 fixes it. Tests should cover a 64-bit read into ulong, a 40-bit read into long, a 32-bit read with the top bit set into uint, and ToByteArray on a 12-bit array.